The gameplay jobs J17–J31 need tests that drive a real mission, and most of those tests first have to get into one. Each would repeat the same menu clicks, stage and mission pick, unlock prefs and intro taps. Tests need a shared, reliable way to reach any running mission on either stage.

The test base class has Start(prefs) and Run(commands). It also has a helper that starts a test with its own leaderboard, but nothing that enters gameplay. The J17 tests already show the path: click MainMenu/MenuScreenScript.BtnPlayGame, click the mission button under areaBoardHolder/N/Scroll View/Content/M, wait, then tap twice. The first tap finishes the dialogue text and the second starts the mission. Stage and mission numbers are 1-based in the hierarchy, so I'll take 0-based stage and mission indices and add one to each.

Stage 2 missions are locked unless progress is set. So I'll add "currentUnlockedMap" set to 2 by default. If the caller passes its own "currentUnlockedMap", I won't append the default, so a test can still check a locked stage. Mission-level locks such as currentUnlockedMission are left to the caller's prefs and probably need a look. The wait of 0.6 covers the scene load before the taps. Tests like J18 and J19 should then be able to assert directly on a running mission.